The Wil and Wzl image libraries each keep their own copy of the picture-loading loop. Each copy walks the index, skips empty slots, checks bounds, records where each picture's rows start and marks the library as loaded. Because the two copies are near-identical, a fix to one can miss the other. The two loaders should share this logic and behave exactly as they do now.

Today both Wil and Wzl declare private data and offsets fields. Each one loops over the index returned by readIndex and handles every non-zero entry the same way. It rejects the whole load if the offset is negative or leaves too little room for the header: 8 bytes for Wil, 16 for Wzl. Then it reads the picture's header and checks that the rows fit in the data file, storing the info and offset plus header size. Only after every entry passes does it set infos and loaded. The only real difference between the two is how the header is parsed and how the row size is computed. Wzl can be compressed and reads its length from the header.

So I'll move data and offsets up to ImageLibrary as protected fields. I'll add one loop there that takes the header size and a callback. The callback parses a header and returns null when the rows don't fit. Each subclass then keeps only its format-specific parsing and size check. I prefer this to a virtual method because the constructors already hold local state, such as colorBit. A lambda captures that state easily. One change in behaviour: offsets is now assigned only together with infos, once the whole load succeeds, rather than being filled in as the loop goes. Tests should pin down several cases. Zero entries stay as empty slots. An offset that is out of range leaves the library unloaded. Rows that are too short leave it unloaded, and so does a negative Wzl length. A valid file yields offsets equal to the entry plus 8 or 16. Anything else that reads offsets probably needs a check that it still works against the base field.